The diagnostic console tracks an IIS requests-per-second history, but the CPU and memory usage histories are not kept in step with it. They are not trimmed, padded or cleared alongside it. Resetting also leaves stale peak values behind. All series should stay aligned and reset cleanly.

Right now the resizing routine drops the oldest entry from IIS_requestsPerSecond in a loop, each time only when the list is non-empty. It then appends countDetails zeros. ResetAll only clears that one list. CpuUsage and MemoryUsage are probably plotted on the same axis, but they are never trimmed or padded here. Their lengths drift away from the IIS series, and a reset leaves their old samples in place. ResetAll also leaves maxOS_CpuUsage, maxOS_MemoryUsage and maxIIS_requestsPerSecond untouched, so any scaling or display that uses those maxima still reflects data that should be gone.

I'll apply the same treatment to each list rather than trying to derive the CPU and memory series from the IIS one. Each list gets its own Count check before RemoveAt(0), because the three lists might not have equal lengths at first. Each also gets a zero pushed in the padding loop. In ResetAll I'll clear all three lists and set the three maxima to zero. A test should resize and reset, then check that all three lists have the same count and that the maxima read zero afterward.